The outside-cut settings use vague member names. `OutsideCutMode` and `OutsideRemanentTrim` call their disabled state "None", which reads like "no value set" rather than "turned off". `OutsideCutPattern.Linear` doesn't say that the pattern cuts in one direction. I want these states named for what they do, so that code and settings are clearer to read.

In the ninety-outside processing, the code first calls `FilterNinetyOutsideCircuits`, which pulls those circuits out of `allCircuits`. It then returns early if there are none or if `zoneState.OutsideMode` is `OutsideCutMode.None`. In that case the filtered circuits are never appended back. The pattern switch sends `OutsideCutPattern.Linear` and `Optimized` to `ProcessLinearOutsideCircuits`. `UpdateOutsideEdges` does nothing when `OutsideTrim` is `OutsideRemanentTrim.None`. The behaviour is fine; only the names are the problem. The same cleanup is happening to `ToolType`, where `None` becomes `Normal` for the plain blade. Here, `OutsideCutMode.None` becomes `Off`, `OutsideRemanentTrim.None` becomes `Off`, and `OutsideCutPattern.Linear` becomes `Unidirectional`.

I'd rather rename than add aliases with the same underlying value. Aliases would leave both spellings usable, so the ambiguity would survive. A rename makes the compiler flag every use in the project. The numeric values have to stay the same. I still need to check whether these enums are saved or parsed by name anywhere, such as settings files or the UI. If they are, old stored names would need mapping.

Tests should pin down three things. With the mode off, the ninety circuits stay filtered out. `Unidirectional` still reaches the linear routine. With the trim off, outside edges are left untouched.